The test classes each carry their own copies of the same helpers: reading the player profile, reading a stored profile value, placing a trigger item, touching it, and the health label path. The copies drift apart. Each helper should exist once, shared by every test that needs it.

This class keeps private copies of Profile, Kept, Item and Touch. The play and monster tests repeat some of them, along with the Health path. A scene base class already has a richer Item that takes a position and a Touch that takes a player part. I plan to move Profile and Kept into the root test base, which means it needs System.Linq and the fully qualified MarioAttribute. Item, Touch and Health go into the level scene base, and every copy gets deleted. I am keeping the general forms: T constrained to Component, and the position defaulting to the zero vector so existing calls without one still compile.

A few cases need checking. The local Kept took a Data argument and the shared one takes GameAttribute.DataType, so callers must pass the same enum, probably through an alias. The local Touch looked up the player's CharacterController, while the shared one asks "player" for its Collider; that should be the same component. The local Item passed T to Add, but the shared one adds T afterwards. Add's comment says objects are set up inactive and then activated, so the component's start-up order may differ and needs a look. No test logic changes, so the existing tests passing unchanged is what pins this down.